In the camera monster's position-reset coroutine, a local variable is named as if it tracks a Y value, yet every use of it deals with X positions: the smallest monster X, then the X distance to the main camera. The misleading name makes the routine harder to read and review. The variable should be named for what it holds, with no change in behaviour.

ResetPos waits fWait seconds per cycle and scans ObjArray for the object with the lowest transform.position.x. It keeps that value in fMinY and the match in iIndex, then moves thisTrans to that object offset by -1000 on z. After that it reuses fMinY to hold GetLengthX between thisTrans and mainCam on x. If that distance is under 1000, it pushes thisTrans to mainCam.position.x plus 1000. The variable never holds a Y coordinate, so the name is simply wrong, probably left over from an earlier vertical layout. I rename it to fMinX at the declaration, at the per-loop reset, in the comparison and assignment, and in the GetLengthX check.

I considered adding a separate variable for the camera distance, since the second use is not really a minimum. I keep the single variable so the rename stays purely mechanical and carries no behaviour risk. The odd mismatch between the initial value of 1000000 and the per-loop reset of 10000000 stays as it is. The variable is local, so nothing else needs to change. Any test only needs to confirm that the selected index and final position are identical before and after the rename.